When the light rotates, the code that updates the light direction on every shadow handler's material appears twice, once in the night/default-quality branch and once in the other branch. The two copies are identical, so any fix to one can be missed in the other. The update should live in one place, with behaviour unchanged.

Right now, when LightTransform's rotation has changed, the code takes one of two paths. If qualityLevel is "default" and it is night, it sets _LightDirection on DefaultFourShadow. Otherwise it sets it on ShadowFirstPassMaterial. Each path then runs the same loop over shadowHandlers, calling SetVector("_LightDirection", ...) on each renderer's sharedMaterial with the same Vector4 built from lightDirection and w of 1.0f. Only the choice of first-pass material depends on the condition. The per-handler update does not.

So I keep the if/else just for the DefaultFourShadow versus ShadowFirstPassMaterial choice and move the single loop after it, before oldVec is assigned. The order of work stays the same: material first, then handlers, then oldVec. An empty shadowHandlers list is still fine. A handler with no Renderer would still fail exactly as it does today. A check should confirm that in both branches every handler's sharedMaterial still gets the new direction.